The line type picked on an invoice or quotation line (Item, Hour, Service and so on) does not survive a save. It shows correctly while editing. After saving a draft and reopening it, or after turning a quotation into an invoice, the choice is gone. This is because it is only held in the editor and never stored. Users who mark lines as hours or services lose that information. The line type should be saved with every invoice and quotation line, restored on load, and carried over when a quotation becomes an invoice.

Right now InvoiceLineViewModel keeps the line type in a private `_lineType` field. It is set from the user or from the selected product's ProductType, and it is never written to the InvoiceLine model. InvoiceRepository inserts InvoiceLines with Quantity, UnitCode, CustomUnitName, UnitPrice and the rest, but there is no line type column. Its reader has nothing to fill either. The quotation repository is the same. So the value is lost as soon as the line is saved.

I want the type to live on the model. I'll add a LineType string to InvoiceLine, defaulting to "Item". The view model will read and write Model.LineType through LocalizedChoices, so the canonical value is what gets stored and the localized text is only for display. A migration adds a LineType TEXT NOT NULL DEFAULT 'Item' column to both InvoiceLines and QuotationLines. Existing rows then read back as "Item" rather than failing the non-null read. Here I bind $lineType in the insert and read it back with SqlValues.Text in the line mapper. The quotation repository gets the same treatment. The line copies in InvoiceViewModel and QuotationsViewModel must also carry LineType across, so conversion keeps it. Other places that copy lines probably need a look too.

Tests should set a non-default type, save the draft, reload it into a fresh view model and check that the types come back in line order. They should also convert a quotation whose line is marked "Service" and check that the resulting invoice line keeps it.